The comment above the tab-state-to-sample-state map in the sample querier filter code lists renamed pairs (ReadyToRun to Ready, RunPaused to Pause and others) that do not match what the map's entries test. A reader trusting it would misjudge which SampleState each tab filters on. The comment should describe the real pairs.

The method builds sampleStateExpMap, one predicate per SampleTabSampleState, each checking a SampleSummary against a SampleState for the filter's report types. WaitManualAudit, for example, checks SampleState.WaitManualAudit, the same name. The comment above the map claims several tab states map to differently named values (ReadyToRun, OpenVialSampling, CloseVialSampling, RunPaused). As I read the entries, those are not the pairs the code uses. Most tab states test the SampleState of the same name. The real exceptions are PreAudited, which tests UnCompletedAudited, and WaitComm, which tests Completed. The comment probably drifted when the enums changed, and other mapping comments in the project are getting the same correction.

I'm rewriting the comment rather than touching the predicates, because the code is the source of truth and filtering behaviour stays as it is. I'll keep the warning to keep pairs aligned when either enum changes. A test worth having asserts that PreAudited matches UnCompletedAudited samples and WaitComm matches Completed ones, so the comment and the map can't quietly diverge again.